The lobby player list misbehaves when two players share a display name. Once one of them leaves, a stale row with that name stays on screen, so the list shows more "Hal" entries than there are Hals in the lobby. Rows also churn on every lobby update. Each lobby member should have exactly one row, and only players who actually left should lose theirs.

Right now `AddPlayer` stores each row in `playerUIObjects` under the player's display name. `OnPlayersUpdated` decides what to remove by checking each key against `player.Id`, and decides what to add by checking `ContainsKey(player.Id)`. A name almost never equals an id, so every update tears down every row and rebuilds it. Duplicate names make it worse. The second `AddPlayer` with the same name overwrites the dictionary entry, and the first GameObject becomes orphaned. `RemovePlayer` can no longer reach it, so it is never destroyed. The doc comment already admits to this id-versus-name mismatch.

I could make the removal pass compare names instead of ids. That would still collapse two same-named players into one key, so I'm keying by id throughout. `AddPlayer` takes the id and the name: the id is the key and the name is only the label text. `RemovePlayer` and the removal loop work on ids. I'll rewrite the summary comment to describe the new behaviour. The lobby test should have a second player named Hal join, then remove that one, then assert exactly one Hal row remains. That checks both that duplicates get their own rows and that no orphan lingers. Elsewhere, the card assignment string still matches players by name, so it probably deserves a separate look.